The terminal client sends over the wrong link. Terminals set up for TCP/IP are driven over the serial path, and serial (COM) terminals go over TCP, so neither setup can complete a transaction. Optional text fields left unset can also break a request.

`Send()` in `PosTerminalConnection` checks whether `Transport` is `ConnectionKind.Com` and, if so, calls `SendOverTcp()`. The branch is inverted: a COM terminal takes the TCP path, and a TCP/IP terminal falls through to what is probably the serial path. I'm fixing the condition so that `ConnectionKind.Tcpip` goes to `SendOverTcp()` and everything else keeps the existing other branch. I'm not swapping the branch bodies, which would be more churn for the same result. The caller side is already changing to assign `Transport` and `Amount` directly, so the property must mean what its name says. Any other callers that set the transport still need a look.

While I'm here, `MerchantId`, `InvoiceNumber`, `TerminalNumber`, `Description`, `Reference` and `Payload` currently default to null. A caller that never sets them probably gets a null reference or a malformed field when the request is built. Defaulting them to an empty string avoids that. `Amount`, `PortName` and `IpAddress` still have no default.

Tests should check that `Send()` with `Tcpip` reaches the TCP path and with `Com` reaches the other path. They should also check that a request sent without the six text fields set does not throw.